A full refund of a receipt that was already partly refunded recomputes what is left from the registry. A refund the till has kept while the cloud was down has not reached the registry yet, so it is ignored. The full refund then returns those items again. The receipts screen has the same gap. Remaining quantities should count these pending refunds exactly once, both before and after they reach the registry.

When `full` and `wasKnownRefund` are both set, `RefundReceiptAsync` loads the registry's receipts and hands them to `ReceiptsMath.Remaining`. If a refund failed with `RefundUncertainException`, its saga stays on the till until sync drains it, and the registry knows nothing of it. So the remainder is overstated. In the test I have in mind, the sale totals 650 and one unit of the first line was refunded while the cloud was down. The full refund afterwards should total -500, and it won't today.

I'll fold the till's sagas into the basis as synthetic refund receipts. Each gets the saga's id, type "refund", the sale as original receipt, and items carrying only index and quantity. Any saga whose id is already among the loaded receipts is skipped so nothing counts twice. The same helper goes into `PosReceiptsModel.RefundBasis` with `S.Unfinished`, so the form agrees with the controller. If the registry fails, I keep the `qtyByIdx` fallback. Tests should pin the -500 full refund and show that the remaining count stays the same before and after the drain.